Exporting a mail folder loses data without any warning. When two messages have the same cleaned-up subject, the later .html file replaces the earlier one. Attachments with the same file name also overwrite each other in the temp folder. A message without a readable PostedDate shows the previous message's date. Multipart MIME bodies do not come out as the readable HTML or text part. Failed extractions and failed folder opens are silently ignored. I want every message and attachment kept under its own name, honest dates, readable bodies, and visible errors.

Today both branches of the listing, the inbox path and the user-folder path, clean the subject into sb. They keep only ASCII letters, digits, '.', '_', ' ' and '-', then write tempPath\NSF\<folder>\<sb>.html. Nothing checks whether that file already exists, so a second "Re: Plan" silently replaces the first. Attachments work the same way: each goes to tempPath plus "BelvoTo" plus Path.GetFileName of the stored name, with no check. Every extraction sits in an empty catch. The GetView/GetFirstDocument block for user folders also swallows its exception, so a folder that fails to open just produces an empty list with no explanation.

The date problem is that date is declared outside the loop and only assigned inside a try. When PostedDate throws, the row prints whatever the previous iteration left there. I will reset it to DateTime.MinValue before the try, so a missing date shows as the empty date and is never mistaken for a real one.

For name collisions I want one rule shared by subjects and attachments: if the target name is already there, add "(n)". For attachments, a helper that takes the full path and returns a free one can wrap the ExtractFile argument directly. Subjects are different, because sb is used again later: in the MIME write, in the fallback write in the catch, and on the row. So I would rather have a helper that returns only the suffix (empty or "(n)") and append it to sb right after cleaning. Then every later use of sb sees the final name with no further edits. I considered making names unique by adding a message counter or the date. The "(n)" form keeps names readable and leaves the first occurrence unchanged. Both checks probably look at the disk, so a file left over from an earlier run also counts as taken. That is acceptable, because it still avoids overwriting. An empty subject still gives ".html" first, then "(n).html" after it.

Since the written file name can now differ from the cleaned subject, the preview cannot rebuild the name from the subject text any more. I will store sb in itm.Tag on both the attachment row and the plain row in both branches. The code that opens the preview probably needs to read Tag instead of the subject; that still needs a look. The same pattern appears in several sibling forms, and they need the same treatment.

For bodies, GetMIMEEntity("Body") on a multipart message returns the container, whose ContentAsText is not the message. I will pass it through a small function that descends to the HTML part, or to the text part if there is no HTML, and otherwise returns the entity unchanged. A null entity should still end up in the existing fallback catch, as it does now. The empty catches become MessageBox.Show(ex.Message). That is noisy for a folder full of broken attachments, but silent loss is the worse failure. I will leave the PostedDate catch quiet, because the MinValue row already signals the problem.

A test should cover several cases. Two messages with an identical cleaned subject must produce two distinct .html files, and the rows must carry different Tag values that match those files. Two messages whose attachments share a name must both extract. A message lacking PostedDate, placed after one that has it, must show DateTime.MinValue. A multipart/alternative message must write its HTML part's content. A view that cannot be opened must raise a visible message.